The executor's shared ErrorMessages list is cleared, refilled and read from different threads with no coordination. The handler's run path and the script-facing accessors that list or reset errors can interleave. That can throw during enumeration or leave half-updated error lists. Error reporting should stay consistent under concurrent use.

Right now the executor's run path clears ErrorMessages and refills it with AddRange from currentErrorMessages when an exception occurs. When StopWithException and ShowException are both set, it also appends a blank line and a localized message. On a clean run it just clears the list. Meanwhile the script binding enumerates Executor.ErrorMessages to build its Rstring list, and it clears the list in Start() and OneShot(). These probably run on a different thread from the handler loop, so a foreach can hit a "collection modified" exception, or a reader can see the list mid-rebuild.

The simplest fix is to lock on the ErrorMessages list itself at every mutation and read site, because all callers already share that one instance. A separate lock object would mean exposing it to the other class. I keep Clear and AddRange under one lock so readers never see the list empty between the two. I also lock the appended lines before the modal is shown. Showing the modal itself should stay outside the lock so a blocking dialog never holds it. Any other place that touches ErrorMessages still needs checking. A test should hammer enumeration while the executor errors repeatedly and confirm that nothing throws.